When the browser hits the AutoScout24 aggregations API request, the DevTools call that takes the intercepted response body can throw. It throws inside an async void handler, so the exception escapes and can crash or destabilise the app. The failure should be logged instead, and the app should keep running.

In the WebResourceRequested handler, a request whose URI contains the aggregations endpoint makes the code call CallDevToolsProtocolMethodAsync with "Fetch.takeResponseBodyForInterceptionAsStream". It passes e.ResourceContext.ToString() as the interceptionId and then deserializes the result with JsonConvert. That id is probably not a real interception id, so the protocol call can fail. The deserialize step can also fail. Either exception is raised inside an async void method, and nothing above it can catch it, so it probably reaches the dispatcher or the process unhandled.

I'll wrap the call and the deserialization in a try/catch. The catch reports through AddLog, labelled "Module = WebResourceRequested" with the exception message, using CT.Current.GlobalException and the true flag. That matches how the surrounding code seems to log failures. Fixing the interception id itself is a separate question, and this change doesn't attempt it. A test should force the DevTools call to throw for a matching URI and check that one log entry is written and no exception escapes.